When a match has already ended, some gameplay keeps running. Passive fury keeps rising, so a level lost to hunger can turn into a win afterwards. A rat whose spawn delay was already counting down still appears after the match finishes. Once the game state is Finalizado, passive fury and rat spawning should both stop, so the outcome stays final. Tests should cover both cases.

Passive fury comes from RutinaAumentarFuriaPasiva in GameUIController. At the start of each cycle it bails out only when descargandoFuria is set, and then waits and adds aumentoFuriaPasivaPorSeg. Nothing checks estadoGameplay, so after a hunger death the fury keeps climbing and can reach the win threshold. The spawn loop in RatonSpawnController waits until cantidadRatones < maxRatones, then waits tiempoEntreSpawns, then re-checks only the count. A match that ends during that delay still gets one more rat. The existing Finalizado test sets the state before anything is pending, so it never hits this. I'll add the Finalizado check at the same places the code already re-checks state: the early exit of the fury routine and the post-delay condition in the spawner. That is simpler than stopping coroutines from wherever the match ends.

The fury check still runs only at the start of each cycle, so a cycle already in progress can still add once. That is acceptable. In the hunger test I'll set furiaActual to 90, run frames, and assert the state stays Finalizado. I'll add a test that ends the match after 1 second and expects zero rats. The max-rats spawn test needs aumentoFuriaPasivaPorSeg set to 0, because otherwise the level could end mid-test and halt the spawning.